The forms still reference the helper library under its old name, WelmeviaLibrary, both in their imports and in fully qualified calls such as the numeric-value validation helper and the delete-confirmation and info message boxes. The shared helper library is now provided under a different name, AmirLibrary, with its validation part called AmirValidation. Until every form points to the new name, the project will not build against it. The role-selection form and its sibling forms should keep behaving exactly as before: the same row IDs read from the grid, the same confirmation prompts, the same fallbacks.

Right now the role-selection form imports WelmeviaLibrary. Even so, it calls the helpers by their full names. When it needs a row ID it reads the RowID cell of GridEX1's current row, or of each selected row when deleting, and runs that value through WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue with -1 as the fallback. Before deleting, it asks for confirmation with WelmeviaLibrary.Msg.Delete and stops if the answer is No. The results are passed on as Roles_ID_, RowID_, current_RowID, or the argument to obj.Delete_.

The need is only about the name. The helper library is now available as AmirLibrary, and its validation namespace is AmirValidation, so every reference to the old name has to move. Nothing about behaviour should change. GetNumericValue should still give -1 for a cell that is not numeric, since the existing comment says the editor receives -1 as the role ID. The Persian confirmation text and its title should stay word for word.

I could shorten the calls to rely on the Imports line. FrmSelectUserInfo already does this, writing WelmeviaValidation.Validating directly. I still plan to keep the fully qualified form in this file and only swap the prefix, with AmirLibrary.AmirValidation.Validating and AmirLibrary.Msg. That keeps the change to a plain rename that is easy to review, and it leaves each file's existing style as it is. Changing the qualification style at the same moment as the library name would mix two concerns. I also won't add a type alias or a compatibility shim under the old name, because the point is to stop depending on that name at all.

This touches more than this file. FrmSelectCoffer, FrmNewManufactureDoc and FrmSelectUserInfo use the same helpers and need the same rename, including Msg.Info in the coffer form. Other forms probably reference WelmeviaLibrary as well, so I will search the whole solution for the old name, both fully qualified and short, and check that the project reference points at the new assembly. One thing to watch is a call that still uses the old short name through the Imports line. Once the import changes, that call fails to compile, so the build will catch any I miss. That also makes a full rebuild the main check.

For testing, the behaviour to pin down is that nothing has changed. Opening the edit, view and roles-editor actions on a row with a numeric RowID should pass that ID through. A row whose RowID is not numeric should still give -1. Deleting several selected rows should show the same confirmation and delete each row by its ID, and answering No should delete nothing. A small check that GetNumericValue in the new library returns its fallback for non-numeric input would guard the -1 contract the comment relies on.